Across the analysis code, including the one-side distance methods, many methods store a computed value in a temporary such as `result` and then return it straight away. These names add clutter without explaining anything and hide the shape of each formula. Return the expressions directly, leaving every computed value and every behaviour exactly as it is now.

In the one-side distance methods, both branches of the reactance calculation build the value into `result` and return it on the next line. One branch uses `ua`, `Z1eg` and the `Z1regMianownik` factor, and the other uses `ua` and `zab`, and both divide by `line.Xd`. The second method does the same with `numerator.Imag / denominator.Imag`. None of these locals is read again, logged or inspected. The same pattern runs through the Prony getter construction, the channel getters, the trends power calculation, the Prony matrix helpers and a two-side method. In that last one a `tmp1` only aliases `ug`.

I want each of these to return the expression directly, and I will keep the arithmetic character for character. That way operator grouping, the order of the divisions and floating-point evaluation stay the same. The existing comments above these blocks stay where they are. A test does not need new logic. The current distance and getter tests should give identical numbers before and after, including the cases where a denominator is zero and the result is infinite or NaN.